Patrolling enemy tanks should stop and wait at each end of their route before turning back. Right now they never actually pause. Tanks set to vertical patrol also misbehave: they turn back almost at once instead of travelling up and down between their two points. Both patrol directions should travel fully to each point and wait there.

In the patrol branch of AiForTanks, reaching a point calls body.StopGo, schedules StandUp after time_of_sleep and switches point_now. But behaviorNow stays as it was, so the next frame probably runs patrol again and drives off toward the new point. StandUp itself is empty, so the scheduled wake-up does nothing. The vertical branch has a further bug: its comparisons are inverted. While heading up to points[1], it treats "still below the point" as having arrived, and it does the mirror when heading down to points[0]. The down branch also never schedules StandUp at all.

My plan is to set behaviorNow to behavior.sleep at every arrival, on all four ends. StandUp then switches back to patrol, but only if the tank is still asleep, so a fight that starts during the pause is not replaced by patrol. I also flip the two vertical comparisons and add the missing Invoke. A test should run one horizontal and one vertical enemy and check that each reaches past its far point, keeps the same position for a while, then heads to the other end and pauses there too.